When an aircraft's configuration screen is loaded or saved and the background work throws, the loader keeps spinning and the user gets no explanation. Aircraft without a current airport also cause a failure when the screen opens. Errors should be surfaced, and airport-less aircraft should load normally.

The method that ends near line 411 launches a task whose body only handles the failure result it gets back: it invokes a MessageBox on the UI thread with result.Message. If the body itself throws, for example because the SOAP call fails, nothing observes that fault. ShowLoader probably stays true, and the user sees a frozen spinner. I'll chain a continuation that runs only with TaskContinuationOptions.OnlyOnFaulted. On the UI thread through ViewModelBase.InvokeOnUIThread, it clears ShowLoader and shows t.Exception.GetBaseException().Message, so the wrapper AggregateException text is not what the user reads. Using OnlyOnFaulted leaves the existing success and failure-result paths alone.

Separately, BannerTitle formatting dereferences Aircraft.CurrentAirport.ICAO. That throws for an aircraft that is in flight or has no airport assigned. In that case I'll use an empty string. A test should cover loading an aircraft with a null CurrentAirport, and it should check that a faulting task resets ShowLoader.